Ending a skill press can still fire the skill even when the skill placement window is not actually open. A skill should only execute, or stop, when the player really went through the placement screen. Otherwise skills trigger without the player seeing or confirming where they land.

When the press ends, the handler takes `_putting`, clears it, calls `FightSkillPutManager.Instance.ExitSkillPut()`, and then bails out only if `info.isCancel` is set. It never checks whether the put window was showing. So if that window was never opened, or something closed it in the meantime, the skill still goes on to `Stop()` or `Execute(...)` with whatever `_cells` holds. I'll ask `CheckIsSkillPutWindowActive()` for the window's state and return early when it is inactive, just as for a cancel. The query has to run before `ExitSkillPut()`, because exiting probably tears the window down and would make the check always false afterwards.

I'd rather keep the guard here than inside each skill's `Execute`. This handler is the one place that decides whether to act, and it already handles cancel the same way. `_putting` is still cleared and `ExitSkillPut()` still runs first, so cleanup and state reset don't change whichever branch is taken. A test should pin down three cases. A release with the window inactive neither executes nor stops the skill. A release with the window active behaves as before for single-cell, multi-cell and stop. A cancel still does nothing.